DatasetParameterContainer is a partial class split across several files, and many of them declare the same data object fields, such as STD_LockingState_1 and STD_SWOptionActiveOverview_1. Each field should be declared once, under its current name, so the type builds and name-based dependency lookups keep working.

Right now this file declares its own copies of STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_TemperatureDifference_1, THM_InsituCoeffInputMode_1, THM_FluidReferenceDensity_1, THM_FluidCalorificValueGross_1, THM_InsituNumberOfPointsUsed_1, THM_FluidCalorificValueNet_1 and THM_InsituEnabled_1. The comments on the first two say that settings here list them as dependencies by exact field name. All parts of a partial class merge into one type, though, so declaring the same field in more than one file is a duplicate-member conflict. The sibling parts declare several of these same fields too. Renaming a copy is not an option, because the dependencies look fields up by name as a string, and a rename would break them silently at runtime rather than at compile time.

So I am deleting this file's declarations and keeping the names untouched. The other part files shed their copies in the same way, each removing a different set. For example, SU_TemperatureDifference_1 and THM_FluidReferenceDensity_1 stay declared in one other part. I still need to check that every field removed here, THM_InsituEnabled_1 included, ends up declared exactly once somewhere, with the same data object type wherever it was declared before. A test should pin down that the container builds and that each field named in a dependency resolves by reflection to exactly one member.